The workbook export code in cytanor.report is hard to follow because the members it calls on sheets, number formats and the render context have meaningless one- or two-letter names, such as hd, qu, a, dJ, hE, g and mS. A reader who wants to know when a sheet is opened or closed, whether a row still fits, or which default format gets registered has to jump into each member to find out. These calls should read as what they do, and the export's behaviour and output must stay exactly the same. The members are internal, so no public API is affected.

The workbook writer drives sheets through calls named qu, hd, a and dJ. It registers the default number format through hE, writes each format through g, and asks the context whether groups get their own sheet through mS. The doc comments on those members already describe them. qu opens a sheet with no rows, and hd closes it and stores it as the next page, where a second call does nothing. a reports whether a row range is accepted, dJ whether a single row still fits, hE returns the "General" format at index 0, g writes the FORMAT record, and mS says whether each first-level group gets a sheet of its own. The names are the only problem. Control flow here is subtle, especially the retry in EnsureSheet, where a sheet that refuses a range is closed, currentSheet is nulled and the call repeats. Opaque names make that flow harder to check.

I plan to rename each member after its documented behaviour: Open, Close, TakesRows, RowFits, GetGeneralFormat, WriteFormatRecord and IsGroupPerSheet. I will also give hD a name that fits its role as the export-start hook. Adding wrappers with readable names and keeping the old members would leave two names for one thing. These are internal members, so renaming them in place is cleaner. Nothing in the logic changes. The retry in EnsureSheet still passes retryNew != 0, and the row-overflow path still closes the sheet and calls GetOrCreateSheet with a forced flag of false.

The main risk is a missed call site. There are overloads to watch: the renderer and the cell bounds and block classes have several members named a, c, j or m with different signatures. Each one has to be renamed on its own, not by blind search and replace. The render-context and block classes get the same treatment in the same pass, so the renderer's own a, e, cA, ne and similar members need their callers updated too. Other callers across the project probably exist and still need a look. The compiler will catch any that are missed.

A test should export a workbook large enough to overflow a sheet, once with group-per-sheet on and once with it off. The test should then confirm that the sheet count, the sheet names and the FORMAT records, including "General" at index 0, match the output from before the rename.